On the channel B widget, the unit shown next to the mA output source variable (MAO_SRC_VAR) stays stale. It does not follow when the device reports which process variable is selected. The unit should show the selected variable's unit, for example g/s, so readings are not mislabeled.

Today OnSubscriptionEvent takes each good read result and writes it into the item of the same name with SetDeviceValue. It skips items the user is editing and values that have not changed, then tells the mediators. Nothing touches the item named by that item's Definition.Unit. DataItem.UpdateRelatedItem exists for following a related item, but it is empty in the base class and nothing calls it here. So a unit item whose meaning depends on the source selection never learns the selection changed. I plan to keep the fix in the controller. Right after SetDeviceValue, I look up the unit item with GetItem and, if there is one, hand it the result through UpdateRelatedItem. Subclasses then decide how to map the value to a unit text. The controller stays generic, and unit items that don't care keep the no-op. Items without a unit, or with a unit item not yet created, are skipped by the null check. The unit also follows only when the value really changes and the item is not hot, so it moves together with its owner.

The UpdateRelatedItem summary needs rewording to say the widget controller calls it. The test builds a WidgetController named ChannelBWidget and creates the unit item from MAO_SRC_VAR's definition. It then subscribes and polls until the unit text reads g/s or the loop runs out, and asserts g/s. That pins down that a read of the source variable drives its unit text end to end.